The test names and header comments in this test class carry job codes: D1–D3 for the runner, P1 for pi_test, U1–U6 for the shared scene and the logo. The same codes show up in other test suites and in the example scene builders. These labels only mean something next to a job list that readers of the tests do not have. A test's name should say what it checks, without any code in front of it. The wanted outcome is that every test name and comment reads on its own and describes its behaviour in plain words. Nothing the tests check changes.

Every [Fact] in OtherTests starts with a job code and then a description of the behaviour. Examples are D1_lever_steers_in_x_and_z_and_z_jumps_and_lands, P1_mouse_looks_lever_moves_with_the_view_and_shots_stop_on_the_wall and U5_k_captures_the_screen_to_png. The file's opening comment also sums the tests up by those codes: "Jobs D1-D3 (runner), P1 (pi_test), U1-U6 (shared, logo)". The description half of each name already says everything a reader needs. The code half points to a numbering scheme that nothing in the test code explains. It also ties the names to a plan that has served its purpose.

The fix is to drop the prefix and capitalise the first word of what remains. Lever_steers_in_x_and_z_and_z_jumps_and_lands, Shots_fly_slow_expire_..., Z_fades_the_logo_and_loads_scene_1 and the others keep the same words in the same order. I considered a plainer name in a few places, but I am leaving the wording alone. That keeps the change mechanical and avoids rewording a test while claiming not to. Renaming a test method does not change its body, and xUnit discovers tests by the [Fact] attribute, not by name, so nothing beyond the names moves. The header comment gets the same treatment: it names the runner, pi_test, and the shared scripts and logo directly instead of listing code ranges.

One edge case is name collisions. Once the prefixes go, two tests in a class could end up with the same name. In this file every description is different, so that does not happen. Still, the sibling suites should get a quick check as they change too. Another is anything that filters tests by name, such as a CI script or a run configuration that selects "D1" or "U" patterns. Those would quietly stop matching, so that needs a look before I finish.

The codes are not confined to this file. The same scheme appears in ShooterMenuTests (C16–C19), EuTests (E1–E7) and JoTests (J1–J9). The scene-building code uses it in comments too: "U2:", "U6 and ud_tenmetsu", "U1:" in the others builder, and "C21's sprite effects" in the shooter stages. I am removing them everywhere together. Leaving some behind would keep the scheme half alive. Where a code stood for a class, as with U1 and ud_bullet or U6 and jo_test, the comment names the class instead, so it still says what it refers to.

No new test is needed, because no behaviour changes. What matters is that the full suite still finds and passes the same number of tests as before the rename, with every test name different. A repo-wide search for the old prefix pattern should then come back empty, apart from any place where a letter and digit mean something real.